On the power-quality (PKE) journal page, the device can be asked to prepare its journals with Upload, but the View button does nothing at all. A user who ticks the diff, frequency, sinusoidal, symmetry or RMS journals has no way to see what the device recorded. View should read each ticked journal from the selected controller, taking the hot-reserve side into account, and present all their records together on the page. If any journal cannot be read, the user should get an error instead of a partial or silent result.

Right now View() is an empty method, although the page already has the tick boxes IsDiff, IsFreq, IsSin, IsSymm and IsRms and a working Upload path. So the device side is ready, and what is missing is reading the prepared files back and exposing their contents. I expose the records through a bindable property that raises PropertyChanged, so the view can bind to it. I also collect the ticked boxes into a sequence of JournalType values, and I use each value's number as the device file number.

To get the controller, I use the same approach the rest of the page uses. I take the first selected agent controller from ViewModelState and ask ControllersListViewModel whether it is the reserve one. That tells me whether to read from KP_HotReserveType.Second or Master. For each selected journal I call IECConnectionService.ReadFile with the controller cast to AgentControllerIEC. The bytes go into the Kaitai-generated PkeJournal parser, and its Items are appended to one list. I chose the generated parser over hand-written byte parsing because the journal format is already described there, so I only need the Kaitai and journals namespace imports. A single untyped ICollection holds items of different journal types, which is why System.Collections is imported and the list is of object.

As for edge cases: if ReadFile fails for any journal, I show the error "Неудача" and return without touching Records, so an incomplete mix of records never appears. If nothing is ticked, Records becomes an empty list. The cast to AgentControllerIEC gives null for a non-IEC controller, and how ReadFile handles a null controller still needs a look. A parse exception from malformed data is not caught here.

The view's XAML probably needs a grid bound to Records, which I still have to check. A test should pin down a few things. Each ticked journal must be read with its own file number and the right hot-reserve side. The order of records must follow the journals' order. A read failure must leave Records unchanged and show the error.